The installer downloader in MelvaTor has a few rough edges. If the user clicks Cancel after the zip has arrived but while it is still being verified or extracted, the cancel is missed and the install carries on as if nothing happened. HTTP responses that come back with a retryable server error, or any other failure status, are left open when the code moves on. The speed readout also jumps around because it is recalculated on every chunk. Cancel should be honoured during the whole operation, failed responses should be released, and the speed figure should be steady.

Right now `_isDownloading` goes back to false as soon as the download call returns, whether or not it succeeded. Verification and extraction into `GetExtractDir()` through `ExtractZipAsync` come after that, so for that whole stretch the rest of the code probably treats the operation as finished. Cancel probably does nothing useful then. I will clear the flag right away only when `downloaded` is false, since that path already has its status and Retry button set. On success the flag stays true through extraction. After `ExtractZipAsync` finishes I call `_cts.Token.ThrowIfCancellationRequested()` and clear the flag only if that does not throw. I need to check that the surrounding catch handles `OperationCanceledException` the way a mid-download cancel does, and that a finally or the cancel handler resets `_isDownloading` on that path. I also need to check how the cancel handler reads the flag. Checking once after extraction instead of passing the token into the extractor keeps this change small. The cost is that a half-extracted folder may be left behind, and I should look at whether the cancel path cleans it up.

In the retry loop, a 5xx-style response with attempts left waits `GetRetryDelay(response, attempt)` and loops without disposing the response. The exhausted-retries branch and the generic `!IsSuccessStatusCode` branch return false without disposing it either. Each one keeps a connection held. I will dispose in all three places. In the retry case I dispose before the delay, because `GetRetryDelay` reads the Retry-After header, and headers stay readable after `Dispose`. That releases the connection for the full wait. Wrapping everything in a `using` does not fit well, because the success path hands the response on to the streaming code.

`UpdateStats` clamps `deltaSeconds` to at least 0.1. Its comment claims the ticks are 100–200 ms apart, but it runs on every chunk. Back-to-back chunks divide a real byte delta by an inflated 0.1 s, and the figure swings. I will return early when less than 0.1 s has passed since `_lastTick`. That leaves `_lastBytes` and `_lastTick` untouched, so the next tick that passes the check covers all the bytes read since the last update. The exception is `read == total`, so that the final chunk always updates the display to completion. One edge case: if `total` is unknown (0 or -1), `read != total` is always true, and the last partial window may never be shown. That needs a look.

Tests should cover these cases. Cancel during extraction ends in the cancelled state and does not go on to delete the zip or launch anything. A failed download leaves `_isDownloading` false and the Retry button visible. A sequence of 503 responses with Retry-After still honours the delay after the response is disposed. Rapid calls to `UpdateStats` within 100 ms change nothing until the final chunk, which always updates.